When the visible window is narrower than a decoded run, that run is not drawn. A run that starts before the window and ends after it matches no case, so it keeps whatever screen flags and positions it had from an earlier view. Runs wholly before or after the window are still marked as on screen, with positions outside the visible area. Every run should be classified correctly on each redraw. A run that covers the window should fill it edge to edge. Runs outside the window should be marked off-screen.

The loop sorts each entry of `dpres` against `nXpx_bufferStart` and `nXpx_bufferEnd` from `dis_s` and `dis_e`. The branch for a run that starts before the window tests only `dis_e <= nXpx_bufferEnd`. A run that ends before the window even opens therefore passes, and it gets `IsScreenPx = true` with an end computed from `dis_e` less `nXpx_bufferStart`, which is below the start. The branch for a run that runs past the right edge requires `dis_s >= nXpx_bufferStart`. That admits runs starting after the window ends and rejects a run that begins left of the window and ends right of it. Nothing covers that spanning case, and no fallback exists, so stale state from an earlier call survives.

Rather than add a fourth branch for the spanning case, I'll widen the right-overflow branch. It will take any run with `dis_s <= nXpx_bufferEnd` and `dis_e > nXpx_bufferEnd`, and clamp the start with `Math.Max(dis_s, nXpx_bufferStart)`. A spanning run then comes out as the full width of the window, and the arithmetic stays in one place. The left-overlap branch also needs `dis_e >= nXpx_bufferStart`. A final else covers whatever remains, which is only runs wholly outside the window: it sets `IsScreenPx` false and zeroes `nXpx_s` and `nXpx_e`, so the renderer never sees old values. The first branch stays as it is. I should still check that its condition leaves no gap at the exact boundaries.

A test should decode a signal with three runs and draw it once at an offset where the runs get screen positions. It should then move the window so it sits inside the middle run, decode again, and assert the flags read false, true, false. It should also assert that the middle run spans from zero to the full width.